A silent install (run with -Silent) of a route package fails when the game folder has no Content\Routes.xml. The wizard install already writes a new file in that case. Silent installs should behave the same way, so that unattended installs work on a fresh or incomplete game folder.

For a first file whose name ends in "Route.xml", the silent path always calls silentAddToXML with "\\Content\\Routes.xml" and the cRouteProperties prefix. That routine probably expects the target file to exist so it can insert an entry. When Routes.xml is missing, it has nothing to append to and the install breaks. The wizard path handles this case, but the silent branch never checks. The fix is to check File.Exists on installDestination plus the Routes.xml path. If the file is there, I keep the current call. If not, I call silentCreateNewXML with the same file, destination, class and path. I set isRoute the same way in both branches.

I'm branching at the call site rather than making silentAddToXML create the file. That keeps the existing append behaviour untouched, and I still need to confirm that silentCreateNewXML writes the same structure the wizard writes. The test should delete Routes.xml and then run both the wizard and -Silent. Afterwards the file should list the base route package ID followed by the new route package ID.